After the app is restarted, a brush whose face was never picked paints with a different face than it did before, so the same stroke looks different. Untouched brushes should keep their own first face, and a face the user picks should come back after restart.

RestoreFaceTypeBrushSettings always assigns brush.Settings.FaceType to the brush. That field is a plain BrushFaceType, so when nothing was chosen it holds the enum default, and the reset routine also writes default(BrushFaceType). The brush's own first face is therefore replaced with whatever value 0 is. I can't use a sentinel face value instead, because plain faces are indexed by value starting at 0, so 0 is a real choice.

I'll make the field a BrushFaceType? that stays null until a face is chosen. Restore will assign it only when it has a value, and reset will clear it to null. The per-face slider lookup afterwards still uses brush.FaceType, so it now reads the slots for the brush's own face. Other readers of Settings.FaceType, and however these settings are saved and loaded, probably need to handle null, and I'll check them. A test should repeat a stroke after restart and compare how much it changed the screen against the first run. It should also pick another face, restart, and check that the new stroke matches the stroke painted with the picked face.